The panel definition and border selection steps in this command no longer build against the current scene and library API. The library type is referenced through a fully qualified path, and the selection result is compared with an error-code member that probably no longer exists. Both steps need to compile and behave as before.

Right now `SelectPanelDefinition` passes `QuavaNorSharp.Models.Libs.LibraryType.Panel` to `_LibLoad.SelectDefinition`. The border-selection loop treats any `Scene3DErrorCode` other than `OK` as a cancel. The success member of `Scene3DErrorCode` now appears to be `NoError`, so the comparison against `OK` probably fails to compile. The logic itself is sound: anything other than success still returns `CommandState.Cancel`, and so does an empty `Ename`. I only need to rename the member in the comparison and leave the control flow alone.

For the library type, I'll use the short `LibraryType.Panel`. That depends on the right namespace being imported in this file. I still need to check the using directives and confirm that no other `LibraryType` makes the short name ambiguous. Other places that compare against `Scene3DErrorCode.OK` need the same rename, probably including other files.

A test should check two things. A successful pick with a non-empty entity must continue the loop instead of cancelling. Any non-success code must still cancel.